The chain data service test double can wedge when the WinForms test calls it from a UI thread. The product-update test should also check which message the audit button shows, not only how many boxes open, so a wrong or unexpected message gets caught.

Right now ChainDataService is a singleton WCF host with the default ServiceBehavior. This means WCF captures the synchronization context of the thread that opens it. In these tests the client call comes from a form's button click on the UI thread. The service operation then probably gets marshalled back onto that same thread, which is blocked waiting for the reply. Setting UseSynchronizationContext = false lets the operation run on a pool thread instead. I'm making the same change to ChainSyncService for the same reason. I'd rather fix the host than rework the tests to call off the UI thread, because the whole point is to press the real buttons.

Separately, ClickClosingBoxes now returns the texts of the boxes it closes instead of a count. On Mono the message text lives in a msgbox_text field, and it falls back to the form's Text when that field is absent. So the refresh click should produce an empty list, and the audit click should produce exactly the message "更新完成". That pins down both the number of boxes and what they say.